The test suite cannot drive the application the way a user does when opening and saving documents. A test cannot easily get the main window as the program starts it, produce a valid but empty elements file to work from, or change a value in an element editor's property grid the way the grid itself does. Because of this there are no tests that open an elements file through the main window, edit an item, save, and reopen it. We want shared test support for those steps so that each file kind can be covered by a round trip, including read-only handling.

The test helper module has utilities such as Raise, which calls a form's private event handler the way the event would. Nothing in it yet builds the app's main form, writes an elements file, or edits through a PropertyGrid. To fill the gap I'll add three helpers. MainWindow returns My.MyProject.Forms.frmMain shown, so tests reach the same default instance the program uses. Because of that, StartTests should stop borrowing the default instance. It should create its own frmMain and close it at the end, so its preferences test does not share state with the open/save tests.

EmptyElementFile writes a version-109 file with 106 empty lists in the layout ElementFile and ElementList read, then loads it with ElementFile. Writing bytes by hand is simpler than building an ElementFile in memory, and the tests already reach for ElementFile's constructor and Save. The edge cases come from the reader. AddedAttribute is preceded by six extra bytes. NPCDialog and CraftRecipeType are located by their item size, so those lists carry &H48 and 68 rather than 0. A trailing zero int closes the file. If any of these is wrong, the reader probably misidentifies lists, so the tests should check the list count in cmbListPicker (108 entries in the picker) and read an item back.

EditInGrid climbs from the grid's SelectedGridItem to the root. It finds the labelled item with a PropertyDescriptor, sets the value on SelectedObject through that descriptor, and then raises PropertyGrid_PropertyValueChanged with the old value. This mimics what the grid does without simulating keystrokes, and it exercises the editor's own handler that refreshes the list and marks the title with "*". The tests should pin down several things: an edited name appears in lstItems and survives save and reopen; a read-only file is left byte-for-byte unchanged, with the expected message; and closing asks about unsaved changes before disposing the editor.